The wheel script's variable names mislead about what the variables hold. Two timestamps are named as milliseconds but store Time.time seconds. The tap-hold flag is spelled "Tab". The sprite width used to inset the freeze bonus from the right edge is called sizeY. Comments exist only to warn "despite the name". Sibling scripts have the same kind of problem: an "Archor" typo, a cryptic counter name, ad timestamps named after prefs, and win-flag locals whose names don't say what they carry. Please make the names match their contents so the code can be read without those warnings. Behaviour must not change.

In this wheel script, currentMovementStartTimeInMs is set from nowInSec, which is Time.time, and later subtracted from nowInSec to get seconds elapsed against totalDurationInSec. A comment has to admit that it holds seconds. vortexAnimateStartInMs is in the same position: it is Time.time + 0.8f and is compared directly with Time.time for a one-second shrink. The values are right and only the unit in the name is wrong. Someone who trusted the name could add a millisecond offset and break the timing without any obvious sign. I'll rename both to end in InSec. That lets me drop the "Despite the name" comment, because the name now says it.

rotatingOnTab is the flag that holds a TAP rotation segment past its duration until a tap clears it. Every use (the TAP check that sets it, the tap handler that clears it, and the guard in the rotation branch) should read rotatingOnTap, including the comment that mentions it. In handleBonusObjectsInitialStatus, sizeY is read from GetUntrimmedBounds().size.x and used as a horizontal inset. The name needs a two-line comment to explain it away. Calling it sizeX removes the need for that comment. I'll keep the comment that explains the 0.75 inset, since it describes behaviour and not naming.

I considered a smaller fix that only improves the comments and leaves the names alone, but that keeps the trap in place. Converting the values to milliseconds so the old names become true is also an option. It would touch arithmetic in the movement lerp and the vortex shrink and risk changing behaviour, when the goal is to change none. I'm leaving currentRotationStartTimeInMs and nowInMs alone. They are compared with totalRotateDurationInMs, so they are probably real milliseconds, but I still need to check how nowInMs is computed to be sure.

All the renamed fields are private and not public inspector fields, so Unity has no serialized values tied to the old names that could be lost. Other classes can't reach them either. I should still search for string-based access such as SendMessage or reflection, just in case. After this, the build must compile with no stray references to the old names.

The same cleanup applies to nearby scripts. In WinLoseManager the local camera-anchor variable has the "Archor" typo. In UIManager the anchor variable is wrongly called ...TextMesh and the pixel offset is called ctr. Both should become the naming WinLoseManager uses, Tk2dCameraAnchor and textOffset, so the two matching blocks read the same. In AdUtils, lastSavedTimeInPrefs and currentTimeInPrefs are milliseconds derived from ticks and have nothing to do with prefs, so they become lastAdDisplayTimeInMs and currentTimeInMs. The rewarded path's extra DateTime local can be folded into one line. In GameManager, the two values unpacked from Utils.operateLevelPassed will be named processedToEnd and deserveCoin. That is probably closer to what operateLevelPassed and loadWinLoseLevel call them, but I should check both methods to confirm the order and meaning of the list entries.

Nothing here should change behaviour, so tests should pin the existing behaviour. The vortex shrink should start 0.8 s after LEVEL_WIN_PROGRESS is seen and finish one second later. A movement leg should reach its target after totalDurationInSec and stay there. A TAP rotation segment should hold past its duration until a tap clears the flag. The freeze bonus should stay inset from the right edge by 0.75 of the sprite width. The ad cooldowns of 180000 and 60000 ms, including the shared timestamp, should work exactly as before.